After a zombie dies, its body still counts as a target until it is removed, so an arrow that hits the corpse scores a second kill and throws off a set's target count. Dead zombies should no longer count as hits. The idle-timer arming also needs tightening so only zombies with a positive idle time use it.

When a zombie enters ZombieState.Dead, the controller only plays the death animation. Its colliders keep their tags until the body is removed. The arrow-hit code probably decides a kill from the collider's tag, so a second arrow into the corpse counts again. I will set every collider under the zombie to "Untagged" on entering Dead. I prefer this to disabling or destroying the colliders because the body stays physical, so arrows can still strike and stop on it while it lies there. This covers all child colliders on active objects, such as separate head and body parts. A test should kill a zombie, shoot the corpse, and check that the kill count does not change.

The idle check currently arms the timer whenever _fIdleTime is at least zero, which includes zombies with no idle time. I will arm it only for a strictly positive value. A zombie with zero idle time then never sets isStartMoving through this path. I still need to check how such zombies get moving, so that none of them are left standing still.